The show, hide and init methods of AbstractPopUp use throwaway local names such as `temp` and `t`. This makes it hard to tell what each variable holds, especially when the show and hide paths sit next to each other. The locals should have names that say what they are, and the behaviour must stay exactly the same.

In show, the incoming EventArgs is cast to PopUpShowEventArgs and stored in `temp`, which is passed to prepareForShow and then to _animation.show. hide does the same with PopUpHideEventArgs, also under the name `temp`. The init routine walks the managers with a loop variable `t` and calls init(this.gameObject) on each one. Having the same `temp` in both methods for two different argument types makes the code harder to read. I'll rename them to showArgs, hideArgs and manager, so each name says what the variable holds.

This is a pure rename inside method bodies. The casts stay as they are, including the documented InvalidCastException when the wrong argument type is passed. The calls and their order stay the same, and so does the note that hide must not run before the first show creates _animation. No signatures change, so callers and subclasses are unaffected. There is nothing new to test. The existing show/hide behaviour, including the exception on a wrong argument type, should keep passing unchanged.